The HID manager leaks unmanaged memory on every device call. Each profile and key-assignment request allocates a native buffer, hands it to the device layer, reads any result back, and then never releases the buffer. This happens when getting or setting dynamic key assignments, profile count and info, active and default profile, copy and reset requests, and firmware slot visibility. It happens whether the call succeeds or throws. A long-running client that polls or reconfigures devices keeps growing. The buffer should be released on every path, and return values and logging should stay as they are.

Every routine in this class that talks to the device allocates a native buffer with Marshal.AllocHGlobal. The buffer is pstuGetDynamicKeyAssgiment or pstuSetDynamicKeyAssgiment in the two dynamic key assignment methods and ptrParam everywhere else. The routine marshals a struct into the buffer, makes the call inside a try, and on failure catches Exception, prints e.Message through Util.PrintDebug and usually returns false. None of these paths calls Marshal.FreeHGlobal. The process heap loses one struct-sized block per call, and a UI that refreshes profile state often makes a lot of calls.

I want the free to run on exactly three paths: the normal fall-through, the early `return false` inside the catch, and any exception the catch does not absorb. Putting a Marshal.FreeHGlobal before each return would need two or three copies per method and would still skip the exception path. Wrapping the buffer in a SafeHandle or a disposable helper is cleaner over time, but it changes the shape of a dozen methods that currently share the same try/catch pattern. The smallest consistent fix is a finally block on each existing try that frees the same pointer. Because the catch returns, finally is the only place that covers both branches. Any Marshal.PtrToStructure read-back happens inside the try, so freeing afterwards does not affect the values the callers get, such as dwNum, hidParam fields, dwProfileIndex and isVisible. The debug lines after the try block only use those managed copies, not the pointer, so their order does not matter.

I need to check that each allocation happens before its try and cannot be skipped. If the pointer were still IntPtr.Zero when finally runs, FreeHGlobal on zero is harmless. If AllocHGlobal throws, it throws before the try, so finally never sees an unassigned variable. I also need to make sure no native call keeps the pointer past its return, for example by queuing an asynchronous write. If the device layer did that, freeing in finally would hand it freed memory. From how these methods are used, with synchronous get and set calls that read results back immediately, this is probably not the case, but the HID interop declarations still need a look. I also need to confirm that no method frees the buffer itself somewhere, because then the finally would free it twice.

The copy method already carries a comment that success means only that the request was sent without an exception. That behaviour stays; only the cleanup changes. The return values stay the same in every method that returns bool: true after the try, false from the catch.

Other files do not need to change. The public signatures and results are the same, so callers are unaffected. Any other methods in this class that allocate with AllocHGlobal and are not covered here are worth a scan so the pattern is applied evenly.

For tests, the useful check is one that runs each method many times against a fake or stubbed device layer, including one that throws, and confirms that every allocation is matched by a free. That can be done by routing allocation through a counter, or, more coarsely, by checking that native memory stays flat. A second check should confirm that values read back, such as the profile count and slot visibility, still come through correctly after the buffer is released.